When a search is started from this playback expand view, it runs as if the user had clicked the cloud-record search, so only cloud recordings are looked up. The search should cover all record types, so users see every recording available for the chosen devices and time range.

In the search-start path, once objPlaybackUICtrlModule is confirmed non-null, the code calls PlaybackExpandView.HandleSearchRecord with SearchUIRecordType.ClickSearchCloudRecord. It also passes nFromRecordType, the begin and end times in _objSearchBTime and _objSearchETime, bHasBeginThread by ref, and _listDevKeysToSearchRecords. Because of that first argument, this trigger is handled as a cloud-only search. That fits only if the user came from the cloud button. This entry point is meant to cover everything, so the fix is to pass SearchUIRecordType.AllRecord instead. I am not forking the logic at the call site, because HandleSearchRecord probably already dispatches on that enum.

I still need to check how HandleSearchRecord treats AllRecord together with nFromRecordType, so that local and cloud results both come back without double-starting threads through bHasBeginThread. Other callers that pass ClickSearchCloudRecord on purpose must stay as they are. A test should confirm that this trigger returns local and cloud records for the device keys in _listDevKeysToSearchRecords over the chosen time range.